When a dataset (cf_bp_dataset) is deleted, its attribute grouping data is left behind. The grouping-map rows for the dataset's attribute remain, and so do grouping keys that nothing else uses any more. Deleting a dataset should also remove its grouping-key mappings and any grouping key that no other dataset maps, while keys still shared with other datasets stay. The dataset's is_deleted flag also needs to match the short-typed column it is stored in.

The dataset entity has no way to clean up the attributes_grouping_map rows tied to its attribute_id, or the attributes_grouping_key rows those rows point to. I want a static helper on the partial class that takes the context and the dataset, since the entity has no context of its own. It loads the maps whose attribute_id equals the dataset's and collects the distinct key guids. It removes those maps, then removes only the keys with no map from a different attribute_id. I filter with the explicit "m.attribute_id != dataset.attribute_id" condition rather than relying on the pending removals. The Any subquery runs against the database, where the removed maps still exist until save, so without that exclusion no key would ever count as orphaned. The helper only marks rows for removal and leaves saving to the caller. That caller still needs a look, along with the new cf_bp_dataset navigation on the map entity.

Separately, is_deleted becomes short to match its column, the same as is_user_in_summary. Any code that assigns or compares it as a bool probably needs to change. Tests should cover three cases. A key shared with another dataset survives. A key mapped only by this dataset goes. Maps for other attributes are untouched.